The email form has two gaps. The Print button does nothing when clicked. The email editor on the form is never told which kind of email the form is for, so its behaviour and settings may not match. Printing should open a preview of the recipient grid, and the editor should know its email type from the start.

Right now btPrint_Click has an empty body, so the Print button looks live but does nothing. The form keeps an m_emailType field, but the constructor never passes it to ucEmailEditor1. It binds m_tbl to grid1, calls CheckEmailSetup, and reads ucEmailEditor1.From for label2 and the setup panel, all without the editor knowing its type. I set ucEmailEditor1.EmailType before CheckEmailSetup and before From is read, in case the type affects either of them. Whether it does still needs a look.

For printing, the grid's built-in ribbon print preview is the easiest path. It shows the same columns the user sees, staff_name and A, with no custom report to build. In the editor control, the templates popup also has to be attached to btTemplates as its drop-down. A test should check that Print opens a preview, including when the grid is empty, and that the editor reports the form's email type.